The class that wires the passive Modbus sniffer to the main form, and the elevated-restart code, use names that say nothing: a back-reference called `asn`, a handshake type called `cx`, and handshake members called `aqi` and `aqj`. Anyone reading the capture feeding, menu, poll and shutdown handlers, or the restart-as-administrator flow, has to trace each name to its definition to learn what it is. I want these renamed so the code reads clearly: the form reference, the handshake type, its wait-for-acknowledgement step and its form-closed handler. Behaviour must not change.

The nested helper holds a reference to the owning form under the name `asn`. Through it, `FeedPrimaryCapture` and `FeedSecondaryCapture` read `passiveCaptureRunning` and `passiveModbus` with `Volatile.Read`. A chunk goes to the decoder only when the flag equals 1. Serial data from the secondary source is fed on channel 2. `MenuClick` shows the sniffer window and `PollTick` drains the decoder. `OwnerClosing` stops the capture and disposes the poll timer, the sniffer window and the menu image. The elevated-restart method builds a `cx`, starts the process, and awaits `Task.Run<bool>(handshake.aqi)`. If that returns false, it sets `cancel` and throws. Otherwise it clears `handshake.closed`, hooks `handshake.aqj` to `FormClosed`, calls `Close()`, and loops up to 600 attempts while the form is not closed and a sniffer or recording close is still pending.

Nothing here is broken. The problem is that every use site hides its meaning behind an opaque name. `form` states exactly what `asn` points at. `ElevatedRestartHandshake`, `WaitForReady` and `OnFormClosed` describe the role each piece plays in the restart: wait for the elevated instance to acknowledge, then record when this form has actually closed. I prefer renaming to adding comments beside the old names. Comments drift, and the names would still be unreadable in every other place they appear.

Only the names change. All the logic stays the same: the `== 1` checks, the volatile reads, the channel number, the dispose order, the 600-attempt bound, the `closed` flag and the error message. The wider fix lives outside these handlers. The field declaration and constructor of the nested helper have to change from `asn` to `form`. The `cx` type definition and its two methods have to be renamed, and so do any other callers. Those spots probably live elsewhere in this partial form class or in a sibling file, and I need to search the project for every reference. The `closed` field keeps its name, so its users are unaffected.

Verification is mostly a clean build, because any reference I miss will fail to compile. Beyond that, a test should pin down two behaviours. Chunks must reach the decoder only while `passiveCaptureRunning` is 1. A false result from the wait step must still set `cancel` and raise the same `InvalidOperationException`, leaving the current program open.